The application is meant to run under Mono as well as on Windows, but every working folder (config, archive, the current input, output, load, unload, reports and work folders) and every default file path is written with backslashes. Under Mono a backslash is not a folder separator, so the application creates flat, oddly named entries instead of the expected folder tree. The same folders should come out on both platforms. The status bar should also find the communications server under its installed service name, "PriteTra-CommServer". The shared interface types now live in the application's own namespace.

Today BuildFolderPaths fixes the root at c:\Boson and derives every other folder from it with backslash suffixes. BuildBlankEnvironment repeats the same folders as default settings, each with a trailing backslash, and in upper-case C:. ArchivePreviousCycle names its timestamped folder with a leading backslash. On Windows this works. Under Mono the backslash is an ordinary file-name character, so something like c:\Boson\config becomes one entry whose name contains backslashes, not a nested folder.

I want one spelling that works on both platforms without branching. Windows accepts forward slashes as separators, and under Mono c:/Boson/config is read as a relative path that creates a folder named "c:" with Boson and config nested inside it. So I switch every literal to forward slashes: the root, the derived folders, the defaults and the archive format string. I considered Path.Combine or Path.DirectorySeparatorChar, but the settings are joined to file names by plain concatenation with no separator. This file does it for the work file, and the new forms do it for the input, work, load and exception files. The defaults therefore have to carry a literal trailing separator, and a fixed "/" is the simplest way to keep that. I also lower-case the drive letter in the defaults to match BuildFolderPaths. Windows ignores the case, but under Mono "C:" and "c:" would be two different folders, so the defaults and the folders built at startup would drift apart.

The root prompt in VerifyBuildEnvironment is different. It compares what the user types, upper-cased, against C:\BOSON. A user types the Windows form, so I leave the check alone and only update the comments. The comments now say that the defaults use c:/Boson and that the prompt accepts it typed as c:\Boson, so anyone changing the root knows all three places move together. A trailing backslash or a UNC path still closes the application, as it does now.

There are a few edge cases. An existing settings.xml probably still holds backslash paths saved earlier. On Windows those keep working, but under Mono they would not, and I should check whether settings are regenerated or need migrating. The archive name keeps its 12-hour hh plus the tt suffix and only changes its separator. The comments that describe the joins now say "slash" or "separator" instead of "backslash".

Two other changes belong here. The common interface types have moved into the GarbeVel namespace, so the aliases for BosonCommonInterface and BosonCommonProcessedData point there. I add a Constants alias for Constants_Interface_Common.Constants, probably for the r_Results values that the new forms use. The status bar's ServiceController looks up "BosonCE-Comm Server", which is not the installed service. It should look up "PriteTra-CommServer". The installer's registration is worth checking so the two names agree.

A test should pin down the exact strings from BuildFolderPaths and the defaults, and that every default path ends in "/". It should check that path plus file name gives, for example, c:/Boson/current/work/workfile.xml. It should check that the archive folder matches the slash-prefixed timestamp pattern. It should check that the prompt still accepts c:\boson in any case and rejects a trailing backslash. On Mono, building the environment should create nested folders under a "c:" folder, with no file names containing backslashes.